The header buttons built by the shared button helper in TelriZa's common views misbehave. Taps and UI-automation lookups go to the outer container instead of the visible icon, so automated tests probably cannot find or tap the buttons by name, and taps may not fire where users expect. The icon itself should carry the identifier and respond to taps.

Right now `CreateButton` builds a `Grid` sized to `BACK_BUTTON_SIZE` and puts the `StyleId`/`AutomationId` and the `TapGestureRecognizer` on it. It then places an `Image` of `LEFT_IMG_SIZE` inside. On some platforms a Grid with no background probably is not exposed as an accessibility element and may not receive gestures, since its child image sits on top. That would leave automation unable to locate the element by `name`, and taps could go unhandled. Moving the identifiers and the recognizer onto the `Image` makes the element automation sees the same one the user touches.

I keep the Grid as a sizing wrapper. Callers get a `Grid` back and its `HorizontalOptions` still positions it, so the return type and layout stay the same. One effect is that the tap area shrinks from the grid size to the image size. That is acceptable for now, but worth checking on device. A UI test should find the button by its `AutomationId` and tap it, then assert that the `tapped` handler runs.